The expression parser in the script compiler checks operand kinds, assignability and symbol classes against its own private constant sets: the type codes and value/variable markers on ExprInfo, and the SYM_ classes on Key. Other parts of the compiler, such as operand parsing and assignment-target parsing, are moving to one shared numbering for these same fields. Until the parser follows, the logical operators, negation and variable lookups can disagree with the codes those parts store. As a result, valid scripts may be rejected or compiled differently. The parser should read and write the same codes as the rest of the compiler.

Today the parser methods that handle the logical AND/OR chain and the first negation level switch on `tmp.m_nAtribTip` using `ExprInfo.INT_TYPE`, `SHORT_TYPE`, `BYTE_TYPE` and `BOOLEAN_TYPE`, and the second negation level uses all of these but `BOOLEAN_TYPE`. They mark combined results with `ExprInfo.LTYPE_VALUE` and plain variables with `ExprInfo.LTYPE_QUANTITY`. They test `p.m_nClass` against `Key.SYM_BYTE`, `SYM_INT`, `SYM_CONSTANT`, `SYM_WFUNCTION`, `SYM_MACRO` and `SYM_BITFIELD`. Meanwhile, `Factor` stamps constants with hex-constant and integer type codes and a variable-style lvalue marker from the shared enums, and the assignment-target parser compares symbol classes against the shared class numbering. Nothing guarantees that the old private constants have the same numeric values. When they differ, a type code set by `Factor` probably falls through these switches, and a class check probably rejects a symbol that is perfectly valid.

The fix is to express every one of these comparisons and assignments through the shared enums, cast to int because the fields are ints. I could keep the old constants and redefine their values to match, but that leaves two names for one code and invites drift again. Changing the fields to enum types would ripple through every reader and writer, so casting keeps this step local. The mapping I use is integer, hex constant, char and long for the four old type codes in the AND/OR level and the first negation level. The second negation level keeps its three cases and leaves out long, just as it left out boolean before. The value marker becomes the value-only lvalue attribute, and the variable marker becomes the variable attribute.

For symbol classes, the old byte and int classes both become the single variable class. The reject conditions will therefore test the variable class twice. That is redundant but harmless, and I'll keep the shape parallel to the old code so the review stays easy. Constant becomes constant. Macro becomes macro. Bitfield becomes bitfield. The function-style device class becomes the device-select class, which covers bracketed devices, temporary '@' devices and TRUEFLAG. The existing asymmetry stays as it is: the first lookup accepts bitfield but not macro, and the later two accept macro but not bitfield.

The bitfield branch keeps its behaviour. It still pushes the device directly and narrows type and value with `Convert.ToByte`. The only change is how it names the value marker. The device-select branches that parse brackets and quotes keep their logic, now keyed on the new class. Error paths stay the same. An unknown class still produces the "Invalid variable : " message through `INVALID_VARIABLE_:__0` with `SYNTAX_ERROR`.

Beyond this file, the enums need a home beside the existing script enums. `Factor` and the assignment-target parser move to the same names. Any remaining readers of `ExprInfo.INT_TYPE`, `LTYPE_*` or `Key.SYM_*` elsewhere in the compiler still need a look, because mixing old and new codes anywhere brings back the same mismatch. It is also worth checking that the symbol table actually stores these class values when it creates symbols.

Tests should pin down four things. First, `&&` and `||` over decimal, hex and char operands emit the double `E_NOT` normalisation in the first negation level, and the combined result is marked value-only. Second, a bitfield name is accepted in an expression and pushes its device. Third, a constant and a bracketed device are accepted in all three lookups. Fourth, a label name is rejected with the invalid-variable message. A long-typed operand in the second negation level should keep falling to whatever that switch's default does.